This form still refers to show-mode and error-type values that the shared interface and business-object enumerations no longer use. It uses OAFormShowModeENUM.Standalone and ErrorTypeENUM.Critical, while the sibling forms are being moved to the current names. The form should work with the current enumerations. Its behaviour should stay the same: it still needs to save and restore filter and sort settings when shown as an MDI child, handle the wait cursor, and log construction and import-validation failures at error severity. Otherwise this form falls out of step with the rest of the module, or stops building.

Right now the form branches on OAFormShowMode == OAFormShowModeENUM.Standalone in several places. Init uses it to set the wait cursor and reset MinimumSize. The second Init block uses it to load FilterXML and SORT_String through GetSetting under Name + "/" + DBName, and to derive Filter from the XML. The end of Init uses it to restore Cursor.Current. FormClosing uses it to write CurrentFilter and CurrentSort back. KeyDown returns early on the same check. Separately, the constructors' catch blocks and the import checks (CheckImportDataTableColumns and CheckImportDataSetColumns) report through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Critical.

The sibling forms use the same pattern with different old names: Data, Normal, FormForPOS and Select for the show mode, and Critical for the error type. They are all being moved onto one vocabulary: MDIChildForm for the embedded, settings-persisting mode, ShowDialog for the modal picker, and ErrorType_Error for these failures. The enum definitions probably changed in the shared library, and this form has to follow. Otherwise it either does not compile or compares against a value that never gets assigned. In that second case the filter and sort persistence and the cursor handling would silently stop running.

I am renaming in place, not adding a local alias or a helper such as an IsMdiChild property. The other forms compare the enum inline, and I want this file to stay identical in shape to them so later sweeps keep working. I keep every branch exactly as it is and only swap the constant. The nested check inside the settings block, which repeats the outer condition before computing Filter, stays as well. It is redundant, but removing it is a separate cleanup. For the errors, ErrorType_Error is the value the siblings pick for both exception logging and import validation, so I use it in all four ErrorAdd calls. Error code, message text, the 1-based row number and the source arguments all stay as they are.

The KeyDown guard needs a deliberate look. It now returns early when the form is an MDI child, which means Escape would not reach the close logic in the mode where the form is most often used. One sibling's comment says Escape is suppressed in POS mode, and that form is mapped to MDIChildForm too. So Standalone and FormForPOS both end up as MDIChildForm. I still need to confirm that the intended Escape behaviour for MDI children matches before I treat this mapping as final.

Other things to check: any remaining references to Standalone or Critical elsewhere in this file or project, such as designer code and callers that construct the form with a show-mode argument. Those callers have to pass the new value, or the persistence branches never run. I also need to confirm that ErrorType_Error is a member of the ErrorTypeENUM this file resolves. The siblings qualify it differently: some write OA_BusinessObject.ErrorTypeENUM, others use the bare name.

A test should open the form as an MDI child and check that a saved filter and sort come back under Name + "/" + DBName and are written again on close. It should also check that a non-MDI mode skips both steps. Feeding an import table that lacks IDFieldName, and then a row with an empty ID, should log entries at error severity with the expected code, 51003 or 0, and the 1-based row number. Finally, a test should pin down what Escape does in each mode.